Buying a level on the sword skin-upgrade track does not change the displayed attack power right away, even though that track is meant to raise attack. The player should see the new attack value as soon as the level is bought.

Today gm.skm is a general SkinManager, built in MainScene from the "sword_skin" CSV like the costume, back and effect managers. The upgrade track for the sword probably refreshes gm.skm after LvUp. A SkinManager refresh does skin-list work and never calls Count_Attack_Power, so info_atk_power keeps its old text until something else recounts attack. I will make gm.skm a small SwordSkinManager whose Refresh just calls GameManager.instance.Count_Attack_Power(). MainScene then adds it to "Skin_Sword" instead of building it through Skin_Manager. I could special-case Skin_Type.sword inside SkinManager, or call Count_Attack_Power from the track itself. Keeping the hook in the sword's own manager leaves the tracks generic. The field type changes, so any code that uses SkinManager members through gm.skm still needs a look.

The test sets atk_origin to 100 so even one percent shows in the text, and calls Count_Attack_Power. It sets rfp to 5000 so the purchase can succeed, and records the text. Then it levels skin_upgrade[3] and asserts that lv is 1 and that the attack text has changed.